The GameController script is hard to read in places. Several methods and locals have cryptic names such as `b`, `n`, `pe`, `str`, `temp`, `ownF` and `_can`. A few names point the wrong way: `idx` holds a length, and `deltaTime` shares a name with Unity's frame delta. The XML loading code also casts each result to a type the generic deserializer call already names. I want this cleaned up so future edits are less error-prone: clear, honest names and no redundant casts. Gameplay, saving, analytics events and all other behaviour must stay exactly the same.

This controller loads its configuration from XML text assets and a save file, tracks owned food, clothes and backgrounds, and handles pause, quit and alert callbacks. Almost every XML load looks like `(ItemValueData)XMLSerializer.DeserializeObject2<ItemValueData>(txt.text)`, repeating the type once in the cast and once in the generic argument. The save file load through `DeserializeObject<SaveData>` follows the same pattern. The locals and parameters in these methods carry one-letter or vague names. The code works, but a reader has to trace each variable to learn what it means.

The main cost is misdirection. `idx` and `envIdx` are loop bounds set from `.Length`, not indices. `originalLen` is really `Length - 1`, the last valid index, and the loop compares `i <= originalLen`, so the name invites an off-by-one "fix" that would break the copy. `deltaTime` in `checkEmotionTime` is a count of whole decrease periods, floored from `TotalSeconds / decreaseTime`, yet it reads like Unity's frame time. `pe` in `CheckHappyLv` is the emotion value compared against 100. `b` in `OnApplicationPause` is the paused flag, and `n` in `alertButtonClickedEvent` is the clicked button's text, matched against "Quit".

I'm renaming rather than restructuring, to keep the risk close to zero. `itemCount`, `envCount`, `originalLastIndex`, `elapsedPeriods`, `emotion`, `paused`, `buttonText`, `directory`, `stateText`, `ownedCount`, `isOwned` and `can` each say what the value is. I'm dropping the leading underscore from `_can` because that prefix marks fields in this class (`_canGift`, `_reachEighty`), and a local shouldn't look like one. I'm leaving some odd code alone, such as `switchOptionNotes` assigning "On" and then reassigning it in both branches. `documentDirectory` has the same redundant else, and `canFirstSpecial` and `canSecondSpecial` are near duplicates. Simplifying or merging them is tempting, but that's a separate change.

Removing the casts is only sound if both deserializer methods return `T`. If either returns `object`, the assignment stops compiling. I need to check `XMLSerializer` before relying on that. The build will catch a mismatch right away, so a wrong guess can't slip through silently. The renamed Unity message `OnApplicationPause` is matched by name and signature, not by parameter name, so it is unaffected. The same goes for `alertButtonClickedEvent`, which is subscribed as a delegate to `EtceteraAndroidManager.alertButtonClickedEvent`.

`CheckHappyLv` is public, so callers elsewhere could use named arguments like `pe:`. That is unlikely in Unity code, but a project-wide search for the old parameter names is cheap. Every rename is local in scope, and no field, method or serialized member changes. Save files, `currentSaveData` contents and XML schemas are untouched, and the analytics strings passed to `FlurryController.LogEvent` keep the same text.

No new tests are needed for behaviour, since nothing behaves differently. If coverage is wanted, these are worth pinning. Loading each XML asset should populate `itemValues` and `envAnimations` with the same keys as before. `checkEmotionTime` should still apply `decreaseEmotionByTime` times the number of whole elapsed periods, and only when that number is positive. The clothes and background array growth should still copy ownership flags for every index up to the old last index. The "Options - Switch On"/"Off" event text should stay as it is. The main verification is a clean compile plus a quick play session covering pause and resume.